SlopeWorkspaceControl refreshes its lists and state through single-letter private helpers such as f, g, N, h and c. Callers can't tell what each one refreshes, so mistakes in edit handlers are easy. Every call site should use descriptive names instead, with behaviour left exactly as it is.

In this file, the anchor-edit path calls caj.N() and then caj.g(). OnEdited calls Owner.f() and then Owner.g(). Elsewhere in the partial class, the same helpers appear next to H, h, c, d, D, C, t, A and p. Judging from the surrounding code, f refreshes the soil list, g rebuilds the regions, N refreshes the anchor list, h clears results and c checks that the input is current. I'm renaming them to ZeminleriYenile, BolgeleriYenile, RefreshAnchorList, SonuclariTemizle, GirdiGuncel and so on, keeping to the existing mix of Turkish and English naming. I'm not restructuring or merging the refresh sequences, so the call order and the IsDirty and Invalidate calls stay exactly as they are.

Because these helpers are declared in the partial class files, every call site across all of them has to change together, or the build breaks. The overloaded A handlers become Aday_Secildi and AdayPenceresi_Kapaniyor. That removes the ambiguity when they are wired up to SurfaceSelected and FormClosing. The doc comment that still mentions "c()" needs updating too. A test can check that editing an anchor or a layer still refreshes the lists and the status text as before.